The JSON parser that reads the "input" coordinates corrupts the data when the last entry is a nested object: its closing braces vanish, so the final element parses wrong or fails. Separately, when logging itself fails, the fallback write to the temp error file can throw again and take the plugin down. Both should be fixed so that nested input parses correctly and error handling never crashes.

The parser calls Trim().TrimStart('{').TrimEnd('}') on the whole JSON and again on the coordinates part. TrimStart and TrimEnd drop every matching character at the ends, not just one. With input like an outer object holding "input" whose last value is itself an object, the string ends in several "}" in a row, and all of them get stripped. SplitJsonElements then gets a final element with no closing brace. I'll add a small helper, StripOuterBraces, that trims whitespace and removes at most one leading "{" and one trailing "}", and use it in both places. A regex or a full JSON library would be heavier than this needs. A test should feed a nested last element, and also an empty object "{}", and check the parsed dictionary.

In the logging catch block, File.AppendAllText to the hard-coded C:\Temp path can itself throw, for example if the folder is missing or not writable. Since this runs inside an exception handler, a second exception escapes to the caller. I'll wrap it in its own try/catch and swallow the error, because nowhere is left to report it.